Three methods in the scripting automation code still use meaningless local names: flag1 for the start-KE lookup result, num1 and num2 for the color palette sizes in the image import path, and num for the number of grading shape sizes. The surrounding comments even refer to these names to explain the logic, which makes them harder to follow. I want these locals to have names that say what they hold, with the comments updated to match, so the code reads clearly for whoever maintains it next. Behavior, output text and return values must stay exactly the same.

The start-KE lookup takes the folder whose Id equals ConstantId.StartVisibleRootFolderId and walks the elements in its direct subfolders, comparing each Name to startKeName. On a match it sets flag1 and records the KeyOrId. It never breaks out of the loop, so when several elements share the name, the last one wins. If flag1 is still false afterwards, it prints "Possible Start-KEs:" and lists the candidates. The flag only means "a start KE was found", so I will call it startKeFound.

The image import path computes num1 as Math.Min(colorSet.Count, 32), which is the palette limit. It then sets num2 to num1 when userColorsCount is 0, and otherwise to the smaller of userColorsCount and num1. num2 is the number of colors passed to GetAutoCreatePatternElementFromFile for standard reduction, and the comment above that call names num2 outright. I will use paletteLimit and colorCount and change that comment to say colorCount. The comment's worked example (50 colors with 0 gives 32, with 10 gives 10; 5 with 10 gives 5) still holds, because the arithmetic does not change.

The shape lookup counts the ShapeSizeCollection and warns when there is more than one size, then carries on with the lookup. Here num becomes sizeCount, and the interpolated message keeps its exact wording, with only the variable inside the braces renamed.

I am keeping this to renames. There are other odd names nearby, such as itm1, itm3 and del, and I could restructure more, for example adding a break after the first match. A break would change which element wins when names are duplicated, so I leave it out. A pure rename cannot change behavior. These are locals, so nothing outside the methods refers to them. The only places I have to touch are each declaration, its uses and the one comment that names num2.

Tests should pin down that behavior stays the same. For the start-KE lookup: a missing name still prints the candidate list and returns false, and duplicate names still resolve to the last element. For the import: the color count passed to the import matches the three examples in the comment, and 32 stays the cap. For the shapes: a grading shape with two or more sizes still prints the same warning text, and one size prints nothing.